The table inserter ignores part of what the output configuration asks for. Externally supplied (custom) tables configured for an output never reach the stream. The configured maximum PSI/SI bitrate is never applied. CRC_32 handling is tied to time tables only, so most sections, including custom long-form ones that ask for a CRC, do not get one, and the TDT, which has no CRC, is marked for one. The output panel also cannot show the PSI/SI rate or whether the inserter is missing cycle targets or dropping subtables. The output should honour all of this and show that status to the operator.

Today CTblInsHandler works only through the worker interface, m_gTblInsSwMuxItfWork. On a configuration change it marks the actual tables for new assembly and sets minimum version times. AssembleTable covers the known tables, ending with TDT and TOT, and has no branch for a table whose instruction is TableExternallySuppliedType. Only the actual table ids are walked, so custom table ids are never assembled at all. When cycle properties are built, bCrc32Update is derived from TimeUpdate, so only TDT and TOT get a CRC update. That is wrong both ways: the TDT has no CRC_32, while every other long-form section does.

The core fix for custom tables is to give them their own assembler, CCustomAssembler, built and given its log level like the others. AssembleTable dispatches to it when the instruction is externally supplied. I pass the PID and the set of fields that separate subtables: table_id_extension for long-form sections (syntax indicator 1) and nothing for short-form ones. After the actual tables, I loop over every table id from 0 up to 255 and assemble those that the config reports through IsCustomTable for this output. That is simpler than keeping a separate list that could drift from the config.

For the CRC I state the rule directly. Every table except the TDT gets bCrc32Update. An externally supplied table gets it only when its properties ask for a CRC (m_bAddCrc) and the section is long-form. A short-form custom section must never get four bytes appended. The configured cycle properties are still applied after this, as before.

The maximum PSI/SI bitrate comes from GetTsTableParams for the output. It is pushed with SetPsiSiMaxBitrate in the same configuration branch as the minimum version times. When no params are set I pass 0, which means no limit. A non-zero result throws a RemuxException, as the other inserter calls do.

For the status display I prefer events over polling the worker interface. I open a second RCW, m_gTblInsSwMuxItf, on the same IUnknown and register a CMyEventTblIns00Net with Advice. Then I subscribe to TargetCyclingStatus and SubTableDroppingStatus and keep the cookie and subscription ids. This needs new wrapper methods for GetPsiSiBitrate, Advice and the two subscriptions, plus SetPsiSiOutStreamInfo on the TS-out control. A new DoSomethingUI override reads the cached statuses from the event handler and the bitrate from the interface, and hands them to the control. It returns early once m_bStop is set and uses a null-conditional call in case no control is attached. Failures in setup or subscription throw a RemuxException so a broken inserter shows at startup. Cleanup must dispose the extra RCW and the event handler next to the worker interface.

Tests should pin down the output bytes. The pipeline helper needs a way to change the output config after construction and to feed its own input TS. I also want a recording of the sections written per PID. With that I can check several things: a long-form custom table appears on its PID with a valid CRC, and a short-form one appears without one. No custom table shows up when none is configured, and a TDT is recorded without a CRC. Setting and clearing the maximum bitrate must not break assembly. Service fields left undefined in the SDT probably also need checking, since fuller recordings will expose them; the SDT creator writes undefined (-1) fields as 0.